When a match is reset, the round timers for the later rounds keep the previous match's times, so the kill times shown can be stale. Also, the hit body area reported to the in-game menu only ever comes from the first few areas. Every round's time should start at zero, and every body area should be able to appear.

The reset block in MultiplayerScript clears only roundsTimer[0] to [2], and its comment describes three slots, one per round. The rounds are actually stored at indices 2, 3 and 4, so the timers for rounds two and three are never cleared. A second match then starts with old values in those slots. The fix is to clear all five slots and rewrite the comment to give the real layout. I still need to confirm where roundsTimer is allocated and that it really holds five entries. Otherwise index 3 or 4 would throw during the reset.

In a later routine, randomPart comes from UnityEngine.Random.Range(0, 5). With integer arguments the upper bound is excluded, so only values 0 to 4 occur. The chain that calls setHitBodyArea (starting with Lf_Thighs at 0) probably handles values up to 11, so I will widen the range to (0, 12). I need to check that every value from 0 to 11 has a branch, so that no roll leaves the area unset. A test should play a match through all its rounds, reset, and assert that all five timer slots are zero. It should also assert that randomPart can reach every branch.